The day's file list is wrong in three ways. Outside Windows, entries can appear in any order rather than by name. Files with the short ten-character names show the wrong No. and start time, because the wrong lines are read. And the toolbar ignores the "show toolbar" setting when settings are applied. The list should be ordered and correct, and the toolbar should follow the setting.

When a day is selected, the code fills lbFile from Directory.GetFiles, matching DateText & "*.dat", in whatever order the call returns. On NTFS that order happens to be by name. The comment and the list both rely on it, but other file systems (for example under Mono) guarantee no order. A plain Array.Sort on the returned paths is enough here. Every path shares the same folder prefix, and the names begin with date and No., so ordinal name order is the order the list should show. I don't need to sort the list items afterwards.

For names of length 10, the entry is built from SplData(3), SplData(4) and SplData(5). Those indexes look wrong for the layout of those files. The No. appears to be on line 1, and line 2 probably holds hour and minute separated by a tab, so I read them there and turn the tab into ":". I still need to check this against the writer or real files. In the same settings-apply method, alongside the label texts, tsMenu.Visible has to be set from Settings.Instance.ViewToolBar. Tests should pin down the sorted entry order and the exact entry text, such as "No.01 17:38-17:44".